Two single-player gameplay tests can fail for reasons unrelated to what they check. The enemy-turning check takes the first live enemy and waits for it to change direction. If that enemy falls into the pit, is killed or is deactivated first, the wall-raycast assertion fails. The Christmas gift test fails the whole run if the player dies on the way to the chimney before a gift is delivered. Both tests should tolerate these ordinary in-game accidents by trying again a bounded number of times. They must still fail when the behaviour under test, turning at a wall or delivering a gift, is really broken.

Right now the XP/enemy test waits up to 600 frames for any live enemy, takes the first one, records its MovementDirectionSign, and waits until that sign changes or the enemy's game object goes inactive. It then raycasts from the enemy's body toward the old direction on layer 8 and asserts that a wall is there. The exit on an inactive object lets the wait finish, but the assertion still runs against an enemy that never turned. The result is a misleading "turned at" failure whenever the chosen enemy drops into the pit or dies. The game isn't wrong in that case. The test picked a walker that never reached a wall.

For that test, I want to repeat the observation instead of weakening the assertion. I'll loop up to 5 times while there is no walker yet or the walker's direction still equals the recorded one. Each pass picks a fresh live enemy, records its direction, and waits for a turn, deactivation, or IsDead. IsDead has to join the wait condition: a dead enemy may stay active, and without it the wait would run to the full 600 frames for nothing. The raycast assertion stays exactly as it is after the loop. If all 5 attempts end without a turn, it still fails with the body centre in the message, so a real regression is not hidden. I prefer this to skipping the check or excluding pit enemies by position, because it keeps the claim the same, "an enemy turns at a wall", and needs no knowledge of the level's geometry.

The Christmas test waits 3 seconds and takes the single active gift from the first muffin pool. It fetches the gift, asserts the gift is parented to the player, and walks to x = -16 until MuffinsGathered rises, within 900 frames. If the player dies on the way, the parent assertion or the final count of 1 fails. I'll wrap the attempt in a loop of at most 3 tries that runs while MuffinsGathered is still 0. At the top of each retry, if the player is not alive, I restart the level. The parent check becomes "the player is dead, or the gift hangs on the player", so a death mid-fetch leads to a retry instead of an assertion failure. A live player carrying nothing still fails.

There are edge cases to watch. After a restart, the wait of 3 seconds and the Single lookup have to find exactly one active gift again. That depends on the level resetting its pool, which I should confirm, along with Restart bringing the player back alive. When the loop leaves with MuffinsGathered non-zero, the later assertions for exactly one muffin, the Santa animation and the next gift still apply. Neither loop changes what counts as success.

The file's header comment and the Touch comment are longer than they need to be, so I'll shorten them while I'm here. The meaning stays the same: launching reaches the first level, other levels come through the level select, and prefs are key=value ints.

No new test is needed. The existing two are what get hardened. Both still have to fail on a real break: a walker that never turns within 5 attempts, or no delivery within 3. The retries only absorb deaths and pit falls.